The distinct-rows routine creates a DataTable from the original table name and then immediately overwrites it with a clone. It also spells out the full OrderedDictionary namespace inline. Tidy this up so the code reads cleanly and builds no throwaway objects, with no change in behaviour.

Right now the method takes the first table of the data set and collects distinct rows into an OrderedDictionary, written with its full System.Collections.Specialized name. It then constructs newTable as a new DataTable named after dt.TableName and on the next statement replaces it with dt.Clone(). The first object is never used. Clone already carries the table name and the schema with no rows, so that construction does nothing. I can declare newTable straight from dt.Clone(). I'll also add a using for System.Collections.Specialized so the dictionary declaration becomes short.

Behaviour shouldn't move at all. The result table still comes from Clone, and the dictionary still keeps insertion order, so the kept rows stay in their original order. The existing comments stay accurate. A test should pin down that the output keeps the source table's name, columns and types, and that distinct rows come back in first-seen order.